When the connected (HTTP) asset service returns an asset, its attribute rows arrive with an id and a value but no attribute. A technician who adds an attribute online, saves, and reopens the asset sees rows with no name. The asset returned from Update has the same gap. Loading an asset with child dependencies requested, and the result of Update, should give each attribute row its full attribute (for example its name "Working pressure"), as the offline path probably already does. Screens and callers can then rely on the attribute being there.

Today `GetById` in `AssetHttpDomainService` fetches an `AssetOutputMessage` and returns `ToAsset()` directly, and it ignores `resolveChildDependencies` entirely. `Update` likewise returns `result.ToAsset()`. The output message only carries each `AssetAttribute` row's id and value. `AssetAttribute.Attribute` is not serialized, so every row comes back with a null `Attribute`. Nothing in this service fills it in, so the name is lost on both the save response and the reload.

I could try to change the wire format to embed the attribute, but that touches the server and the message contract. The cleaner route is to do what the local service probably does: ask the attribute service for the attributes by id and attach them. I'll take an `IDomainServiceProxy` in the constructor and obtain `IAttributeDomainService` via `GetServiceProxy<IAttributeDomainService>(true)`. That way, in connected mode, it resolves to the connected implementation. Any place that constructs this service by hand will need the extra argument, which I still need to check. A private `ResolveAttributes` helper collects the rows' ids, calls `GetByIds` once, and sets `Attribute` on each row whose id is found. A null `Attributes` collection is treated as empty. Rows with no matching attribute are left untouched rather than failing.

In `GetById` I only resolve when `resolveChildDependencies` is true, which keeps the cheap path cheap. In `Update` I always resolve, because the caller just supplied full attributes and would otherwise get back a degraded asset. A test should sign in as a technician and load an asset with dependencies. It should add the pressure attribute with a value, update, then reopen with `resolveChildDependencies` true. It should assert that both the saved asset and the reopened one have a single attribute row whose `Attribute.Name` is "Working pressure".